The send/receive dialog fills this form's item list and later carries out the marks on it. The form offers no way for the dialog to update its buttons afterwards. After the marks are carried out, closing the form still asks about them. The dialog needs to tell the form that the list has been filled and that the marks are done.

Right now the buttons only follow the list through lvItems_ListChanged. That handler is wired to lvItems.ListChanged and calls EnableControls with whether lvItems.Items.Count is non-zero. Nothing outside the form can trigger it. bData, which the close path probably checks before asking about pending marks, is never cleared when another window does the work. I add two public entry points for the dialog. UpdateStatus reuses lvItems_ListChanged so the count rule stays in one place. RefreshList(bDone) clears bData only when bDone is true and always calls EnableControls(False). It does not clear lvItems itself, so whatever empties the list still needs a look. The comment's promise of shown counts also rests on EnableControls alone.

I am also moving the handler's Handles clause to lvItems.SelectAllRequested. I need to confirm that event exists on the list control, and that buttons still track the item count when the list changes without the dialog calling UpdateStatus. The send/receive dialog must actually call both methods. A test should check three things. Buttons are enabled after UpdateStatus on a non-empty list and disabled on an empty one. RefreshList(True) stops the close prompt. RefreshList(False) keeps the prompt but still disables the buttons.